The SpreadsheetConverter2Oox template-application code is very hard to follow, because its helper methods have opaque two-letter names like uq and vq. A reader cannot tell which template group a recursive call dispatches to without chasing each definition. I want these helpers to have descriptive names that say what they apply, such as run-property or query-table templates without parameters. Behaviour must stay exactly the same. The goal is only to make the converter easier to read, review and maintain.

In this file the built-in fallback for each template branch walks a node's children with iterChild. When the node type bitmask allows descent, it calls uq or vq on each child, and otherwise it falls through to the text-output branch. From the call sites alone you can't tell what uq and vq mean. vq is the parameterless entry point for the query-table templates, and it is being renamed ApplyQueryTableTemplatesWithoutParameters. uq is the parameterless run-property template helper and will become ApplyRunPropertyTemplatesWithoutParameters. The definitions live in other parts of the partial class. The same scheme is already being applied to the merge-cell and table-cell-style-xf helpers, and I am following it so the names stay consistent.

The work is purely a rename. I am not touching the node-type masks, the iteration or the arguments, so behaviour should not change. Because SpreadsheetConverter2Oox is a partial class split across many files, the main risk is a leftover reference to an old name. I need to search the whole project for every call to uq and vq, not just the three sites here, and rename each definition together with all of its callers. A successful compile is the main check. I'd also run an existing spreadsheet conversion that uses run properties and query tables, and compare its output with the output from before the rename; it should be identical.